The command classes that walk the user through placing a component (the right-angle and plane-parallel reference-plane commands and their siblings) reach the owning MDI document through an inherited member called `eg`. That name says nothing about what it holds, so readers cannot tell it apart from `Mdi`, which the same methods also use. Give the parent-document reference a descriptive name everywhere these commands use it. Nothing the user sees should change: step texts, pick modes, cancel handling and step flow must stay as they are.

Every step method in these commands goes through `eg`. `OneTimeInit` builds `mTextFunction` and `mTextStep1` to `mTextStep5` from `eg.StrMan`. `SetStepOne` clears and refreshes boxes through `eg.view`. `SetStepTwo` sets `eg.D3DModelCache.mParameter.mPickTyp`. Several steps return early when `eg is null`, and the comments say that null is what cancel passes. In the same methods, `Mdi.D3DModelCache` sets the pick type in step one. Two names for what looks like the same parent object, one of them opaque, make it hard to tell which is which or whether they differ. Whether `Mdi` and `eg` really return the same instance still needs a look in the base class.

The fix is a rename to `mMdiParent`. That name says the command holds its parent MDI document, and it fits the `m` prefix used by the other fields such as `mStep`, `mCompoTyp` and `mTextFunction`. I am not merging `eg` into `Mdi`. That would change which reference the null checks test. It would also change the order noted in `SetStepOne`, where the `Mdi` line deliberately runs before the null check. A plain rename keeps every condition and call exactly as it is, so there is nothing to reason about beyond spelling.

Because it is a member rename, it cannot stop at this file. The member is declared in a base class, probably `CmdMdiBase` or a class near it, and every command that uses it has to move in the same step or the build breaks. That includes the plane-angle command, the two-plane command with six steps, and the start/end-point command with its `lapJointKerf` and `roundArch` branches. I also update the comments that mention `eg` by name, so they describe the field that now exists. Examples are the note in `SetStepOne` about running before the check, and the constructor note in `CmdHowInsertCompPlanePara` about returning before `OneTimeInit`.

I keep the edit mechanical and leave the rest alone. The odd `mTextFunction = mTextFunction = ...` self-assignment in the orthogonal command is harmless. The German "beim Abbrechen" comments still describe the null-on-cancel case correctly. The step-one null handling in the plane-parallel command also stays as it is. Any of these can be revisited separately; folding them in here would turn a no-risk rename into a behaviour change.

There are edge cases to watch. The null checks must still test the same reference, so `SetStepTwo`, `SetStepThree` and `SetStepFive` still bail out on cancel. The constructor of `CmdHowInsertCompPlanePara` must still return before `OneTimeInit` when the parent is missing. The `roundArch` branch must keep its shorter step-3 text, with only `TST_Z`, which matches the key filter in `OnContainerKeyUp`. After the rename I search the whole project for remaining `eg.` and `eg is null` / `eg == null` uses. Some may sit in files I have not touched yet, and a local variable or parameter that happens to be called `eg` must not be caught by mistake.

A test should pin down that nothing observable moves. For each command and component type it should check that the step texts come out identical to before. It should check that the pick type is `eReferenceLine` in step one. In step two the pick type should be `eOrthogonalRefLine` for the right-angle command and `eReferenceLine` for the parallel one. A null parent on cancel should leave `mStep` unchanged. A clean build with no remaining references to the old name is the main check, and those behavioural assertions guard against an accidental swap with `Mdi`.